The ColorWheel component has some readability clutter. The local in the segment-drawing code is named `rb`, which says nothing about what it holds: the full angular width of a drawn segment. Several divisions also carry redundant float casts, in the segment hue, the circle line angle and the gizmo span. I'd like this tidied so the drawing and gizmo math is easier to read and review. Rendering, hit tolerance, colors and gizmos must behave exactly as they do now.

In the draw routine, `rb` starts as 2π/dividers scaled by `tolerance`. It is reassigned to use `scale` when `state` is Merging or Trim. It is then halved on each side of `segmentAngle` to give the DrawArc bounds. The comment above it already calls it the full angular width of a drawn segment, so the name just doesn't match what it is. I'll rename it `segmentWidth` at the declaration, in the Merging/Trim branch and in the DrawArc call. The value and the arc bounds stay as they are.

The casts are the other half. In `GetSegmentColor`, `((float)segment)/((float)dividers)` only needs the numerator cast. Once `segment` is a float, C# promotes `dividers` and the division stays floating point. I have to keep that numerator cast, though. Dropping both would make it integer division, and every segment would get hue 0 because segment is below dividers after the range check. In the circle loop, `i * Mathf.PI * 2f` is already a float, so `/ (float)lines` can lose its cast. In the gizmo code, `0.5f*tolerance*360.0f` is a float before it meets `dividers`, so that cast goes too. Evaluation order is left to right with the float first in each case, so the results should match bit for bit.

This changes nothing outside the file and adds no public surface. There is little to test beyond "nothing changed". A useful check is that `GetSegmentColor` still returns distinct hues for each segment from 0 to dividers-1, with segment 0 at hue 0. It should still return white outside that range. Segment arc widths in Normal and Merging/Trim should look the same as before.